The input handlers in ScrollArea carry explicit Vector3 casts when storing the pointer position and delta from the input event. They clutter the code and add nothing. Remove them so the code is easier to read, without changing how scrolling or dragging behaves.

In OnInputDown, when no drag is active, and in every OnInputDrag, the code copies e.position and e.deltaPosition into targetPos and targetDeltaPos, casting each to Vector3 first. The InputVO fields are probably already Vector3. If they were Vector2, Unity's implicit Vector2-to-Vector3 conversion would apply the same way. Either way the explicit cast is redundant, and dropping it leaves the assigned values unchanged.

I'll check the declared types of InputVO.position and deltaPosition so I know no other conversion is involved. I'm keeping the rest of OnInputDown as it is: resetting velocity, setting dragID, isScrollingAllowed and conversionCamera, and calling base. This is a readability cleanup with no behavior change. A test should confirm that after an input down and then a drag, targetPos and targetDeltaPos equal the event's position and delta, with z zero if the source is two-dimensional.